The competition service contracts now use a smaller, renamed set of competition types and no longer have the "Static" trimmed-mean option. The competition editor still refers to the old values, so it no longer builds against the current contracts. The editor needs to match them again. The competition-type list should offer the international, World and European championship types to everyone, and the sub-national (sectional) championship only to NSK users. A new competition should open with a valid trimmed-mean setting and a neutral competition type, so that new events are never set up with values the server cannot accept.

The competition-type list walks every `CompetitionType` value and sorts each one through a switch. One group is added only when `PermissionProvider.UserMode` is `UserModeDto.NSK`. A second group is always added. Any value not listed is never offered. The NSK-only group still names Team, the Team variants, Minor, Sectional and the CB types. The open group names Custom, Qualifying, QualifyingNations, NationsCup and the singular championship names. The new-competition defaults set `TrimmedMean.Static` and `CompetitionType.Custom`. `Static` is gone from the trimmed-mean enum, and the competition types have been reduced and renamed, so these references no longer compile.

I'll keep the switch instead of offering every enum value. One of its purposes is that unknown or internal members, such as `None`, stay out of the picker. The NSK group shrinks to `SubNationalChampionship`, which takes the place of the old sectional entry, and I'll reword the comment to say that. The open group becomes `InternationalCompetition`, `WorldChampionships` and `EuropeanChampionships`. For the default trimmed mean I'll use `StartsWith5Judges`, which I expect to be the remaining lower-judge option next to `StartsWith7Judges`. For the default type, `None` is the honest neutral choice now that `Custom` no longer exists.

One edge case follows from that. `None` is not in the offered list, so a new competition probably opens with nothing selected in the type picker. I need to check whether saving or validation expects a chosen type. Other view models and any stored data that use the removed members, such as the category enum that lost Custom and the Team types, still need a search. Tests should cover three things: the offered types for NSK and non-NSK users, that `None` is excluded, and the new defaults for `TrimmedMean` and `CompetitionType`.